The settings form's program-delay combo box is called cboAlcoholAge, and its handler is cboAlcoholAge_SelectedIndexChanged. The box sits next to lblProgTime and sets frmMain.PBTime, but the name says nothing about that. Anyone reading or maintaining the form has to work out the connection from the handler body. The control's name and its event handler should say what it is: the program-time selector. Behaviour, layout and tab order should stay exactly as they are. The same kind of clean-up is being made to other misleading names in the project.

In the designer file, the combo box at (182, 376), size 68×21, TabIndex 26, is declared, initialised and added to Controls as cboAlcoholAge. Its SelectedIndexChanged is wired to cboAlcoholAge_SelectedIndexChanged. In the form's code-behind, the constructor fills it with "0" through "12" and selects index 0. The settings load sets its Text from frmMain.PBTime. The handler switches on SelectedIndex to set PBTime. The label right beside it is lblProgTime. So the control is clearly the program-time selector, and the alcohol-age name is simply wrong.

I'm renaming the field to cboProgTime, including the Name string the designer assigns, and the handler to cboProgTime_SelectedIndexChanged. The obvious alternative is to leave the field alone and only add a comment. I'm not doing that because the name appears in every use site. I'm also not changing the designer file by hand while leaving the code-behind as it is. The field, the event wiring and the handler name all have to move together, or the partial class won't compile.

Everything else in the designer block stays as it is: FormattingEnabled, location, size, tab index and the order of Controls.Add. The code-behind needs matching edits wherever it refers to the box. While I'm there, I'm folding the temporary Seconds variable into a single expression. It is still FrmTime divided by 1000 using integer division, so truncation behaves as before. I'm also dropping a redundant byte cast on Convert.ToByte.

Other parts of the project are being tidied in the same pass. In the tag dialog, pbUpdateTag, which is actually the Clear button, becomes pbClearTag. PopulateImageCombo becomes PopulateTagSelects, and the Emp_GridCtl1stStyle locals become tagTableStyle. Some GotFocus handlers get names that match what they do. An alert-code check reads selectedIndex >= 0. Tests that look controls up by name string need a look. The existing tag test already switches to finding "pbClearTag". Any test that finds "cboAlcoholAge" would break silently at runtime, not at compile time, so I'll search for that string. A test should confirm that choosing an index in cboProgTime still sets PBTime, and that the loaded PBTime value appears as the box's text.